The ration validation routine no longer lines up with the rest of the project. It still calls the empty-ration, dry-matter-intake (MSTI) and GpH warning helpers as if they were members of the `Ration` class. It also asks the graph colour lookup for the phosphorus and calcium colours using enum member names that have since been renamed. The project needs to build again, and every warning must fire exactly as before: same thresholds, and still suppressed while a calculation is loading or running silently. Users rely on these warnings to spot unbalanced rations.

Today the validation in this `Ration` partial class calls `AfficheAvertissementRationVide`, `AfficheAvertissementMSTI` and `AfficheAvertissementGpH` with no qualifier. The empty-ration warning fires when `nombre_aliments` is 0 and we are not in `ChargementCalcul`, and validation carries on afterwards. The MSTI warning fires when intake exceeds the requirement times 1.02 and we are neither loading nor `silence`. The GpH warning fires for production codes 2, 3, 4 and 51 when GpH is below 6.35, under the same two guards. For phosphorus and calcium, the code first compares values rounded to 0 decimals. When supply is short, it asks `CouleursGraphe.RenvoieCouleur` for the colour using `GraphType.Phosphores` or `GraphType.Calcium`, and treats the two under-feeding colours as "not reached".

The problem is that these names no longer resolve. The warning helpers now appear to live in a shared `GestionMessages` module, so I will qualify the three calls with it. The graph type members are probably now `GraphType.P` and `GraphType.Ca`, and I still need to confirm that against the enum itself. I could instead add thin wrapper methods back onto `Ration` so the old unqualified calls keep compiling. That would only duplicate the message code and hide where the messages actually come from, so calling the module directly is cleaner. For the enum, renaming at the call site is the only sensible fix. Aliasing the old member names would leave two spellings for the same graph.

Nothing about the conditions should move. The `Not ChargementCalcul` and `Not silence` guards stay. The 1.02 factor, the 6.35 threshold and the rounded comparisons stay. The calcium branch also stays dependent on phosphorus being short, as its comment says. Elsewhere in `Ration`, the `For Each produitCalcul` loops over `ListeProduitCumulee` need an explicit `As ProduitCalcul`. That is probably because inference there no longer yields the right type after the same reorganisation. I should grep for any other unqualified calls to these helpers and any remaining uses of the old `GraphType` names.

A test should pin down the behaviour. An empty ration triggers the empty-ration message only when not loading. An intake of exactly 1.02 times the requirement does not warn, and anything above it does. GpH just under 6.35 warns for code 2 and not for an unlisted code. A phosphorus shortfall that the colour lookup classes as under-feeding sets `pbes_est_pas_atteint`, which confirms that the lookup still targets the phosphorus graph.